In the options panel setup, the locals holding the saved volume levels are named `mValue` and `seValue`. These cryptic abbreviations make the code hard to follow. They should have clear names that say they hold music and sound volume. Nothing the player sees or hears should change.

The options panel's setup reads two volume preferences from PlayerPrefs, "PuppetFever-Music" and "PuppetFever-Sound", each defaulting to 10. It stores them in `mValue` and `seValue`, then passes them to `musicRange.Initialize` and `effectRange.Initialize`. The abbreviations are unclear, and `seValue` is especially opaque next to a key called "Sound" and a control called `effectRange`. I'm renaming them to `musicValue` and `soundValue` so they match the preference keys they come from.

This is a pure rename of two method-local variables. No preference keys, defaults or listener wiring change. I'll check that neither new name clashes with a field or another local in the same scope, because a clash would shadow the other or stop compilation. No other file can reference these locals, so nothing else has to change. A test isn't really warranted. At most, a check that both ranges still start from the stored values, or from 10 when nothing is saved, would confirm nothing shifted.